The signature of GetDataForBookProfitStopLossWidget spells its parameter types with the framework name Int32 instead of the C# int keyword. Tidy this so the method reads in the usual C# style and stays consistent with keyword usage elsewhere. Behaviour must not change.

GetDataForBookProfitStopLossWidget takes userID and applID declared as Int32. It clears the user's rows in BookProfitStopLossData, then reads BookProfitPercent and StopLossPercent from BookProfitStopLoss for the same UserID and ApplID. In C#, int is an alias for System.Int32. Changing the declared type in the signature therefore changes neither the compiled signature nor the values passed as SQL parameters. Callers, overload resolution and any reflection over the method see exactly the same type, so nothing else needs to change.

I'm limiting the edit to this signature rather than sweeping the whole file for other Int32 uses. That keeps the change small and easy to review. Other methods may still use the framework name, and that probably deserves its own look later. No new test is needed because behaviour is identical. The existing build, plus any tests around the widget data, should pass unchanged, which confirms the rename is purely cosmetic.